The NewCalculationEmployeeWorkData DTO does more than carry data. It decides which surplus time and coefficient type apply for the current calculation part. It works out the remaining kardex in whole days, decides whether the employee has data files, and builds per-day error and flag summaries. It also formats minutes with its own helper instead of the project-wide time formatting. The DTO should be reduced to data plus simple display formatting, using the common time-duration conversion. Error entries should be turned into OperationResultStatus through an explicit conversion. That way the shared contract stops holding calculation rules that belong elsewhere.

Today this partial class mixes data with rules. CMazadTime, CMazadTimeR, CMazadTimeRz and CEz_Type all repeat the same selection: group 0 reads PeriodCalculationInfo and every other group reads EmployeeBasicInfo. The employee's value is used only when CalculationInfo.CalculationPart matches a specific part and the source is not null; otherwise the matching automatic value from CalculationInfo is used. The ShowFormat variants wrap those values. RemianKardexAtEndDateDayCount divides by WorkDayTime and throws whenever a remainder exists and WorkDayTime is 0. HasDataFile carries an inverted, easy-to-misread rule about empty DataFiles arrays. DayErrors and DayFlags project day items into small summary objects.

None of that is data. It is calculation policy that depends on mutable state in CalculationInfo and GroupInfo, and it sits in a shared DTO namespace. The SpecCode display properties also call a local ConvertMinutesToHourMinutes, duplicating formatting that the shared utilities in DalnoroExtenstionAndUtilities already provide. I want the DTO to hold fields and trivial formatting only, so I am dropping the policy properties entirely. I considered keeping them and only pointing their formatting at the shared helper. That would leave the group-0 and calculation-part rules in a class that any consumer of the service DTOs can read, and it would leave the divide-by-zero behaviour in place, so I am not doing that.

The SpecCode1 to SpecCode10 ShowFormat properties stay. They call DalnoroDateAndTimeMethods.ConvertMinutesToTimeDuration with the same int cast as before. The properties are typed int, so that method has to return int. I still need to confirm that its output matches the old hour-minute encoding, including for zero, values under an hour, and negative values. The cast's truncation and overflow behaviour, described in the existing comment, is unchanged.

Two smaller contract changes ripple in here. The day items now expose HasError as a method, so the aggregate HasError becomes an Any over itr.HasError(). It keeps the same null check on dayDataInInterval and still returns false when there are no days. Employee errors also no longer convert silently to OperationResultStatus. I am adding each one to the result with e.Convert(), matching the other part of the class, where _employeeSystemLevelErrors moves from an explicit cast to processErrors.Convert(). An explicit conversion makes the mapping point obvious and searchable, instead of being hidden in an operator.

Several other places need work. Every consumer of CMazadTime, CMazadTimeR, CMazadTimeRz, their ShowFormat forms, CEz_Type, RemianKardexAtEndDateDayCount, HasDataFile, DayErrors and DayFlags has to be found and given an equivalent elsewhere, or dropped. That includes any UI binding, report or serializer that reads them by name, and I still need to check where those live. After this, ConvertMinutesToHourMinutes may have no callers and could go. The error type needs its Convert method, and the day item type needs HasError as a method. Usings such as System.Linq should be checked once the projections are gone, since HasError still uses Any.

Tests should pin down three things. First, each SpecCodeNShowFormat returns what the old formatting returned for representative minute values, including zero and negatives. Second, the employee error list keeps count and order after conversion, and each entry maps fields correctly into OperationResultStatus. Third, aggregate HasError is true when only a single day reports an error and false when dayDataInInterval is null. A build check is also worth having: compile the consumers to prove none still reference the dropped properties.